The test comments in the bag and character screen tests are prefixed with tracking codes such as "issue 11 (second round)", "T24, T25, T27", "T26, J17", "T32, T31" and "T71". These references mean nothing to anyone reading the tests without that tracking sheet, and they will go stale. Each comment should keep its plain description of the scenario the test covers and drop the code prefix, so the tests explain themselves.

The class comment on BagTests and the comments above characterEquipmentAttributesAndWhereToGetMore, bagFilterInspectAndWearABetterWeapon, eggEmbeddedWithAGemFromTheStore and friendDuelThenDelete each start with an identifier list: an issue number with a round, or codes like T24 or J17. After that prefix comes a readable description of what the test does, such as the hero's level and power, the filtered bag and the weapon worn, the egg embedded with a gem bought from the store, and the friend dueled and then deleted. The codes only point into some outside tracking scheme. They tie the test file to it and add nothing a reader can use.

I want to strip only the prefix and keep the descriptive wording word for word, including the second-line continuations, so that nothing about test behaviour changes. I could rewrite the descriptions while I'm at it, but they already read well, and a pure deletion keeps the change easy to review. The tests themselves, their [Fact] and [Collection("game")] attributes and the helper calls like TownTests.close stay untouched.

Other test files probably carry the same kind of prefixes, for example TownTests. Those need the same treatment so the convention stays consistent, and I'll search the test project for comments of this form. No test needs to change or be added. The only check is that the project still builds and the existing tests pass unchanged.